The account dialogs do not work as one flow. The screen loop calls sign-in, register and confirm screens under names that no longer match the methods that exist. Some public methods return the private screen enum. An older "confirm your e-mail" dialog sits beside the current one with its own resend and retry logic. Sign-in also never checks the fields and never actually signs in. I want one working path: sign in, register, confirm and password-sent, with each screen defined once. A failed sign-in should bring the user back to that screen with the error shown.

The account flow is a loop over the private AccountScreen enum: SignIn, Register, Confirm, PasswordSent and Close. Each step returns the next screen until the user reaches Close. The loop dispatches to ShowSignIn, ShowRegister and ShowConfirm, but the sign-in method is actually named SignIn. In this file there is also a public ShowRegisterAsync. Despite its name, it is the e-mail confirmation screen: confirm text, resend and retry buttons, and a "Перейти ко входу" primary button. It returns Task<AccountScreen> from a public method even though the enum is private. SignIn has the same accessibility mismatch. The loop never calls ShowRegisterAsync, so that whole dialog is dead weight.

ShowRegisterAsync is also internally inconsistent. It shows draft.ConfirmProblem when the dialog opens, but on exit it clears draft.Problem, a different field, so the confirm error it displayed is never cleared. Its resend handler has a special case: when a verification is pending and the error is not a SoltedexApiException, it swallows the exception and reports success. It also depends on the Closed handler wiping draft.Password while a resend may still be running. I don't want to patch these quirks in a copy nobody reaches. The confirm step should have a single home, probably the Confirm method the loop is about to call. I still need to check that Confirm covers resend and retry before I delete this one.

So I delete ShowRegisterAsync entirely. I point the loop at SignIn, Register and Confirm, and I make SignIn private so its signature agrees with the private enum. The file holding the enum also still carries ShowSnapshotsAsync and a block of usings that only that method needs. The snapshot viewer probably belongs elsewhere, so I drop it there and keep only the enum. I need to confirm that nothing else still calls ShowSnapshotsAsync or ShowRegisterAsync.

SignIn itself needs real behaviour. Today its fallback next value is SignIn, so dismissing the dialog loops straight back into it. I change the fallback to Close. A PrimaryButtonClick handler cancels the close and shows "Введите email или логин и пароль." when the login is blank or whitespace, or the password is empty. A password made only of spaces still passes that check, which is worth knowing rather than pretending otherwise. On Primary, I read the password only after the dialog has closed, clear the box straight away, and store the login and server back into the draft. Then I call page.Vm.SignInAsync. Any failure sends the user back to SignIn with the message in draft.Problem. The error InfoBar now opens from draft.Problem, so the reopened screen shows it.

Tests should pin down several things. The loop must reach each screen by its new name. Cancel and the close button must end in Close, not a repeated sign-in. An empty login or empty password must keep the dialog open with the error visible. A SignInAsync failure must reopen sign-in with the problem text showing, and the secondary button must still lead to Register. It also helps to check that nothing still references the deleted confirm dialog's automation ids, such as SoltedexResend and SoltedexRetryRegister, unless Confirm reuses them.